The time-formatting helper class no longer builds against the current text manager. Every place it fetches a localized label (the hour, minute, second, day and "ago" texts) uses `as string` on the text lookup, and the compiler now rejects that form, which blocks the whole build. I want the helper to compile again and keep producing exactly the same strings it does today, such as "3h20m5s" or "5 minutes ago", in each language. Players see these in timers and "last seen" labels, so the visible output must not change.

Every method in TimeHelper looks up a label with `Singleton<TextManager>.Instance["TXT_xxxxx"] as string` and joins it to a number. The two properties return the hour and minute labels, TXT_00088 and TXT_00089. The seconds formatters append `time % 60` with TXT_00155 when the remainder is above zero. The span formatters add days and hours with TXT_00226 and TXT_00227, hours, minutes and seconds with TXT_00088, TXT_00089 and TXT_00155, or days, hours and minutes, each under a `>= 0` guard. The relative formatter picks TXT_00413 below 600 seconds. From 600 up to 3600 it formats TXT_00414 with minutes plus TXT_00430, from 3600 up to 24*3600 with hours plus TXT_00227, and from 24*3600 on with days plus TXT_00226.

The build breaks because `as` only works for reference and boxing conversions. It ignores user-defined conversion operators. Other call sites probably point to the cause. Some code already assigns the indexer result straight to `itemNameText.text`, and one array literal now needs an explicit `new string[]` where `new[]` used to infer the type. Both fit an indexer whose result is not itself a `string` but converts to one. If that is right, `as string` on it is a compile error, while a cast can pick up the conversion. I still need to check the indexer's declared return type before relying on this.

The fix is to write `(string)` at each lookup and keep every other part of each method as it is. I could have the helpers store the raw lookup result, or add a string-returning wrapper on TextManager. But the cast is the smallest change, it matches what the other call sites expect, and it leaves all string concatenation and `string.Format` calls untouched. Parentheses are kept where the lookup sits inside concatenation, for example `time % 60 + ((string)...)`. The number then still becomes text and is joined to the label in the same order. In `string.Format` the cast on TXT_00414 keeps the format-string overload chosen, and the cast on the inner label keeps the argument a string.

A cast is not always the same as `as`. If the indexer really returns `object`, `as` gives null for a non-string value and the cast throws. A null result behaves the same both ways. A null label concatenates as empty, but a null format string makes `string.Format` throw either way. If the indexer instead returns a type with a conversion operator, the result depends on what that operator does with a missing key, which I need to read in TextManager. None of the `if` conditions change. The `>= 0` guards and the 600, 3600 and 24*3600 bounds stay exactly as they are, so which parts appear in the output does not change.

This class is not the only file affected. Any other `as string` on a TextManager lookup will fail the same way, so I need a project-wide search for that pattern. Separately, the build is also tripping on ambiguous names. That is why `ObjectPool` becomes `PK2.ObjectPool` and `Skill` becomes `Pk2Proto.Skill` elsewhere. Those are separate edits that need to land together for the project to compile.

A test should pin down the output strings with known label values. It should check that the seconds formatters add the seconds label only for a nonzero remainder. It should check the span formatters at zero and non-zero values. It should check the relative formatter at 599, 600, 3599, 3600, 86399 and 86400 seconds, so each branch and boundary is covered. It should also check one label key that is missing, to record how a missing label behaves now.